Trigger conditions saved to the ini file cannot be loaded back on machines whose regional settings use a comma as the decimal separator. A fractional operand such as 1.5 is written as "1,5", which adds a field, so loading fails with "Ini File Error". Saved conditions should round-trip on any regional setting, and files saved on one machine should load on another.

The description method writes the four fields "type,op,word1,word2". The operands come from word1.ToString() and word2.ToString(), which use the current culture. GetInstanceFromIniConfig splits on commas, requires exactly four items and parses the operands with float.Parse, also in the current culture. Under a comma-decimal culture a fractional operand brings its own comma, so the count check fails. A file written under a period culture but read under a comma culture would probably misparse the operand or throw. The fix is to format and parse both operands with CultureInfo.InvariantCulture. I leave the type and op fields alone because they are integers. I don't switch to another field separator, since that would break files already on disk and the four-field layout the reader expects.

The trigger class in Prj_DataTracer.Model has the same ToString/Single.Parse pattern and needs the same change. The float-precision narrowing in the read path is separate and stays as it is. A test should set CurrentCulture to one with a comma decimal separator, save a condition with a fractional operand, and check that it reloads with four fields and the same value within float precision. A second test should load a period-decimal string under that culture.